The shared SQL helper in EMSPR.Common can only reach the "SPR" database, so code that needs data from other databases configured in the connection strings (such as "CPQ" or "UltDB") has no common way to query them. Some report queries also run longer than the default command timeout, with no way to allow more time. The local static helper can read tables but not run updates. Callers need to run the usual queries on any named connection, give one query a longer timeout, and run updates through the local helper. SPR callers must keep working as before.

Today PublicClass hard-wires the "SPR" connection. The static Factory and OpenConnection both read ConfigurationManager.ConnectionStrings[ConnectionName]. The instance methods ExecuteScalar and ExecuteNonQuery, and the private static Fill behind ExecuteDataTable, all call the parameterless OpenConnection. No caller can pick another database. Fill never touches CommandTimeout, so every query gets the provider default. The sqllocal static class only offers ExecuteDataTable, so a caller of it who needs an update has to new up a PublicClass.

I want the connection to be a property of the instance, not an argument threaded through every method. I'll store a readonly connectionName and add a constructor that takes it. The parameterless constructor chains to it with ConnectionName, so every existing new PublicClass() still targets "SPR". I'll leave the public static Factory and OpenConnection() in place with their current meaning. They now delegate to private GetFactory(name) and OpenConnection(name) helpers, and the instance methods call those with connectionName. I could instead add a connection-name parameter to each public method. That would double the overloads and clash with the params SqlParameter[] signatures, so the constructor is cleaner. Fill has to stop being static, since it must read the instance field, and its data adapter should come from the named connection's factory, not the SPR one.

For the timeout, I'll give Fill an optional timeout that defaults to 0. I'll set cmd.CommandTimeout only when it is greater than 0, so the existing paths keep the provider default. A public ExecuteDataTable(sql, timeout, params parameters) overload exposes it. I'll also add an instance ExecuteScalar(sql, connectionName) as a one-off convenience that builds a PublicClass for that name. I'll extend sqllocal with ExecuteNonQuery and add a small static CPQ class whose ExecuteDataTable uses new PublicClass("CPQ"). Callers then don't repeat the name string.

Overload resolution needs care. A call with an int as the second argument now binds to the timeout overload, not the params form. That is intended, but a positional int could never have been a SqlParameter anyway. A string second argument to ExecuteScalar binds to the new connection-name overload, which can't be confused with a SqlParameter. A connection name missing from config makes ConfigurationManager.ConnectionStrings[name] return null, so GetFactory throws a NullReferenceException. That matches how a missing "SPR" entry behaves today, so I won't add special handling. Each deployment's config probably needs a "CPQ" entry and any others callers use, and that still needs a look. Paged Fill with start and max keeps its branch.

Other call sites are moving onto the shared helpers at the same time. Controllers switch from dal, sqlHelper and ProcHelper to pc or DbHelperSQL, and new code such as SPRClass and the VCB controller uses new PublicClass() and pc.ExecuteNonQuery. Whether every old helper reference is gone needs a project-wide search, because a leftover one won't compile if the old helper is removed.

A test should pin down a few things. The default constructor still opens the "SPR" connection. A named constructor and CPQ.ExecuteDataTable open the named one, and that includes the data adapter's factory. A positive timeout sets CommandTimeout, while zero or a negative value leaves the default. sqllocal.ExecuteNonQuery returns the affected row count. An unknown connection name should fail right away, not fall back to "SPR".